When a requested minimum or maximum camera distance falls outside the valid range, `DynamicCamera` clamps it to the wrong end. With an ideal distance of 10:

- A negative minimum leaves the minimum at 10.
- A minimum of 12 drops the minimum to 0.
- A maximum of 8 pushes the maximum out to 20.

Out-of-range requests should instead settle at the nearest valid value:

- A minimum below zero becomes 0.
- A minimum above the ideal distance becomes the ideal distance.
- A maximum below the ideal distance becomes the ideal distance.

The warning text should describe what actually happens.

In `SetMinimumDistance`, the minimum is the ideal distance minus the lower derivation. The `d<0` branch sets the lower derivation to 0 and returns, which makes the minimum equal the ideal distance. That is the opposite of clamping up to zero.

The over-ideal branch has the mirror problem. It sets the lower derivation to `GetIdealDistance()`, which yields a minimum of 0. The code then still calls `SetLowerDerivation(temp)` with a negative `temp`. According to the comment, `SetLowerDerivation` refuses negatives, so the branch's value is what remains.

`SetMaximumDistance` sets the upper derivation to the ideal distance when `d` is below ideal. That makes the maximum twice the ideal rather than the ideal itself. In short, the two clamp values in the minimum setter are swapped, and the maximum setter uses the wrong one.

I'll swap the values and keep the existing branch structure rather than rewriting with a clamp helper. The fall-through call in the minimum setter relies on negative values being refused. I should check that `SetLowerDerivation` really does that, since the fix depends on it. The log messages and the explanatory comments (the "ideal 10, maximum 8" example and the fall-through note) need to match the new behaviour.

Boundaries stay as they are:

- A `d` equal to the ideal gives `temp` of 0.
- A `d` of 0 gives a lower derivation equal to the ideal.
- A maximum exactly at the ideal is not below it, so it yields 0 normally.

The tests should pin these cases with ideal 10, checking both the derivation and the resulting distance:

- A minimum of -1 gives lower derivation 10 and minimum 0.
- A minimum of 12 gives lower derivation 0 and minimum 10.
- A maximum of 8 gives upper derivation 0 and maximum 10.